The time picker gets times wrong in several ways. Once the hour reaches PM it never goes back to AM. Typing in a box can update the wrong field, because the box is chosen by which one had focus last. Reading or setting DateTimeValue depends on the current culture's time format, so 24-hour cultures ignore new values and other formats can fail to parse. TimeSpanValue returns the full date's ticks instead of the time of day. I want AM/PM to follow the hour, typed text to update its own box, DateTimeValue to be culture-independent, and TimeSpanValue to give only the time.

Right now the Hour setter, in 12-hour mode (isHastt), sets IsSelectPM to true when the value is MaxHour or more, but nothing ever sets it back to false. Once PM is chosen, assigning a morning hour leaves the picker on PM. TextChanged decides which box to read from m_bIsHour, which tracks focus, not from sender. So if code changes a box that does not have focus, the wrong box is read. DateTimeValue builds an "h:mm tt" string and hands it to DateTime.Parse with the current culture. Its setter splits ToShortTimeString on ':' and ' ' and only applies the result if there are exactly three pieces, so "15:05" from a 24-hour culture is silently dropped. TimeSpanValue builds a TimeSpan from DateTimeValue.Value.Ticks, which includes the whole date and not just the time of day.

The fix for AM/PM is simple: IsSelectPM should be exactly value >= MaxHour, so the setter assigns both directions. That change has a knock-on effect in TextChanged. When the user types "3" into the hour box in the afternoon, passing 3 straight into Hour would now flip the picker to AM. In 12-hour mode I take the typed number modulo 12 and add 12 when IsSelectPM is already set. That keeps the refresh on whichever half of the day the AM/PM box shows. A typed 12 becomes 0 in AM and 12 in PM, which matches the usual 12 AM/12 PM meaning. In 24-hour mode the number is passed through as before. I also switch the branch to test sender == txtHours, so the box that fired the event is the one read.

For DateTimeValue I don't want to keep string formatting at all. The control already exposes Hour and Minute, which understand the AM/PM box. The getter can be DateTime.Today plus those hours and minutes, and the setter can assign value.Value.Hour and value.Value.Minute through the properties. That also makes the setter work for every culture, because Hour is given 0–23 and does the PM split itself. I keep the existing empty-box check, so the getter still returns null if any of the three boxes is empty. Parse failures now come from Hour and Minute reading the text rather than from DateTime.Parse. I update the comment to say that, but I should confirm the getters really behave that way. TimeSpanValue becomes DateTimeValue.Value.TimeOfDay, which is what callers want.

Edge cases to watch: hour text that fails TryParse still becomes 0. A midnight DateTime sets Hour to 0, and 0 is below MaxHour, so it shows AM. Values above MaxHour are still reduced as before. I also need to check whether setting IsSelectPM, or Hour's own text update, triggers TextChanged again and recurses. The m_bIstt guard may or may not cover that.

Tests should check the following. Setting Hour to 15 and then 9 leaves the picker on AM. Typing into the hour box while on PM keeps PM and yields an afternoon Hour. Assigning a 24-hour DateTime such as 15:05 under any culture shows 3:05 PM and reads back the same value. TimeSpanValue equals the time of day with no date component.